When a user changes their own header (for example after a password change), the host list does not update. HostPanel filters hosts by the own password, so hosts already known stay hidden or stale until one drops out. The known hosts should be handed on again whenever the own header changes.

HostFinder broadcasts its header every PERIOD, or at once when mAnnounce is set, and calls expire() before each send. expire() drops hosts that have been silent for three periods and sends REMOVE_HOST for each. It sends the ADD_HOST dictionary only when something was lost. A new own header sets mAnnounce, but the listeners never see the host set again. HostPanel filters by the own password, so after a password change it keeps showing a list filtered by the old password. I plan to pass the announce state into expire as a refresh flag and send ADD_HOST when hosts were lost or when refresh is set. This means mAnnounce has to be cleared after the expire call, not before it, so the flag can still be read. Re-sending from inside expire reuses the same hosts snapshot and keeps the order of REMOVE events before ADD. The other option, a separate send in setHeader, would race the loop.

The test should clear the events, call setHeader with a new Announcement, and assert that an ADD_HOST arrives within a couple of seconds and contains the peer uid. The class comment needs updating to describe this.